The method that lays out the gauge and its header is hard to read. Its locals are named gType1, gType2, row1, row2 and hor, so a reader has to trace the switch on HeaderAlignment to work out which row holds the header, which holds the gauge, and what hor controls. A leftover "Grid/TextBlock implementation" comment above the OnSave region labels nothing. I want the layout code to say plainly what each value means, without changing the layout for any header alignment. It matches the naming cleanup going on in the sibling gauge controls.

The layout method clears mainGrid's children and row definitions. It then picks two GridUnitType values, two row indices and a HorizontalAlignment from HeaderAlignment. It adds two rows with those heights, places gauge in one row and gHeader in the other, sets gHeader's horizontal alignment, and makes mainGrid the control's Content. Nothing is wrong with what it does. The problem is that the names hide the intent. row1 is where gHeader goes and row2 is where gauge goes, yet the numbers suggest first and second rows. gType1 and gType2 are the heights of grid rows 0 and 1, not of the header and gauge. hor only ever feeds gHeader.HorizontalAlignment.

I'll name each value after what it describes. The row indices become headerRow and gaugeRow because they are used only in the Grid.SetRow calls for gHeader and gauge. The height types become firstRowHeight and secondRowHeight rather than headerHeight and gaugeHeight. They are tied to grid positions: they go into RowDefinitions in order, and in the Bottom cases the first row is Star and holds the gauge. Naming them after their content would be wrong in one branch or the other. hor becomes headerHorizontalAlignment. I'll also delete the stray comment before the OnSave region, since it labels nothing.

I won't restructure the switch, for example by computing the header row from a helper or merging the repeated Center assignment. The purpose is readability with behaviour kept exactly as it is. Changing the control flow in the same step would make it harder to confirm that nothing moved. The renames are local to the method and touch no public surface, so no other code should need to change.

Edge cases are about keeping each branch exactly as it is. In the Top, TopLeft and TopRight branch, the header goes in row 0 with Auto height and the gauge goes in row 1 with Star height. In the Bottom, BottomLeft and BottomRight branch, the header goes in row 1 and the gauge in row 0, with the first row Star and the second Auto. The Left and Right variants override the Center default. The defaults before the switch are header row 1, gauge row 0, Auto then Star, and Center. Any HeaderAlignment value that matches none of the six cases keeps those defaults. That combination puts the header in the Star row, which looks questionable, but it is not part of this rename and I'll note it for a separate look. I must not swap the default values while renaming.

Nothing else in this file needs to follow. The sibling controls are getting similar cleanups: field casing, spelling in comments, dropped redundant casts, clearer loop variable names. Those are independent.

A test should pin down the layout for every HeaderAlignment value. After layout, check Grid.GetRow for gauge and for gHeader, the GridUnitType of both row definitions, and gHeader.HorizontalAlignment. For example, TopRight should give header in row 0, gauge in row 1, Auto then Star, and Right. BottomLeft should give header in row 1, gauge in row 0, Star then Auto, and Left. Running it before and after the rename should give the same results.